In the sector pages' tap handlers, the local that holds the tapped tile's title has a meaningless name. It is `test` in the utilities and materials pages, `testLoad` in the industrials page and `classType` in the technology page, and nothing in the name says it is the carousel item's Title read from the Frame's ClassId. Anyone adding or fixing a company key has to read the comments to learn what is being compared. I want the same clear name for this value in every sector page. Behaviour must not change at all.

In the utilities tap handler, the code reads `((Frame)sender).ClassId` into a local called `test`. ClassId is bound to the tile's Title. The value is then compared against a long run of independent `if` blocks, such as "Ameren Corporation", "American Electric" and "Xcel Energy, Inc.". Each matching block sets `stockSymbol`, `MyChartPage.nameCompany` and `MyChartPage.saveImageCo`. After that, the same local is passed into `new MyChartPage(test)` when the chart page is pushed. The name `test` reads like leftover debugging and hides the fact that this is the carousel title. The sibling handlers use `testLoad` and `classType` for the same thing. That inconsistency is the whole problem.

I am renaming the local to `title` in this file and in the industrials, materials and technology handlers. "Title" matches what the comments already say: ClassId is bound to the item's Title, and the keys must match a Title exactly. It also matches what `MyChartPage`'s constructor is being handed. I could have used `classId`, since that is where the value comes from. That would keep the focus on the transport mechanism rather than on what the keys actually are, which are display titles. I am not restructuring into a dictionary or a switch here. That would be a behavioural refactor with its own risks. Some display names deliberately differ from titles, such as "American Electric" becoming "American Electric Power" and "Public Service Ent." becoming "Public Service Enterprise Group". Changing the structure is a separate task.

Because this is a pure rename, every comparison string, symbol, company name and image URL stays exactly as it is. The independent-if structure is kept too. So the existing quirks remain. When no key matches, `stockSymbol` keeps the previous tap's value, or stays null on the first tap. Each comparison still runs even after a match. The rename must also reach the `Navigation.PushAsync` call further down, past the many blocks in between. Otherwise the method won't compile, because `test` would no longer exist.

I need to check that no field or property named `title` or `Title` on the page class would be shadowed or cause confusion. A local called `title` would shadow a lowercase field of that name inside the method. Page classes typically have a `Title` property with a capital T. C# is case-sensitive, so that does not collide, but I should still look over each page class. I also need to confirm there are no other uses of `test` later in the method between the key blocks and the push. In the technology handler, the stray semicolons after the if blocks stay as they are. Only the identifier changes.

For the other sector pages, the same edit applies: `testLoad` in industrials, `test` in materials and `classType` in technology. I should search the remaining Views for other ClassId-reading handlers, so none are left with an old name. Every file still has to build after the rename.

A test should confirm that behaviour is unchanged. Tapping a Frame whose ClassId is "American Electric" should still set `stockSymbol` to "AEP" and `nameCompany` to "American Electric Power". The same title should reach the `MyChartPage` constructor. An unmatched title should still leave the previous symbol in place. The simplest check is a compile together with a tap on one key per sector page.